Remembering the window placement between sessions does not build or persist properly, because the application's settings cannot store the window state as a window-state value. The window should still reopen in the same state (normal, maximized or minimized), position and size it had when it was closed.

When the window loads, it restores Left, Top, WindowState, Height and Width from Properties.Settings.Default. When it closes, it writes them back and calls Save. Left, Top, Height and Width stay numeric. WindowState, though, is assigned straight to and from the setting. That only works if the setting is declared with the WPF WindowState type, and the settings here probably now declare it as a string. A string is also a simpler thing for the settings file to hold. So I will write the setting as this.WindowState.ToString() and read it back with Enum.Parse(typeof(WindowState), ...), casting the result.

There is an edge case. If the stored string is empty or not a valid name, for example from an older or hand-edited settings file, Enum.Parse throws. I still need to check whether the surrounding restore code guards against that, and what default value the setting carries. A useful test would save each window state, reload it, and confirm the same value comes back.